The DraftXL test that drives the "UpdateDXL" dialog catches any exception thrown by the form automation, writes it to a file under /tmp, and closes the form. Real failures therefore get hidden and leave files behind. The test should fail loudly and leave no files.

Right now the handler that is passed to Answering wraps the whole form interaction in Try/Catch. When the form's Text is "DraftXL", it sets ExcelFileNameTextBox, clears the selection in ListBox1, clicks ProcessFileButton, ticks SaveAsDXFCheckbox, sets DXFFilePathTextBox and clicks again. Any exception from those steps is written to /tmp/dxl_t1.txt and then f.Close() is called. It looks like leftover debugging. The test then fails only because of a later Assert.Equal on the dialog list, so the real stack trace ends up in a side file instead of the test output. That path also won't exist on every machine.

The fix is to drop the Try/Catch and the file write and leave the form steps as they are. If a control lookup or click throws, the exception should then surface through Answering. I still need to check that Answering passes handler exceptions back to the test rather than swallowing them on the UI thread. The assertion that the dialogs are "DraftXL" followed by "Select Range: Please select a Range." stays the same.